The GameManager class has some readability clutter that makes it harder to maintain. The training setup reaches the input singleton through its generic base type instead of the input class itself. The end-of-season loop that records each league's top eight uses a cryptic two-letter variable. The contract-offer code wraps every league and team index in casts to int that look unnecessary. I want these spots cleaned up so the code reads plainly. Behaviour must not change: the same controls are registered, the same standings are recorded and the same contract offers are built.

Right now, before a training level starts, GameManager moves D-pad input off the home and away joysticks and onto the training joystick. It does this with three calls on ETCSingleton<ETCInput>.instance. The end-of-season block walks leagues 0 to 9, takes dataManager.Ranks(k) into a local called LR, and records the first eight entries through AddLastStanding. The contract-offer section builds five ContractInfo entries. For each one it looks up TeamName and TeamID via dataManager.Teams((int)(LeagueContractID[n]))[(int)(TeamContractXID[m])].

None of this is broken. It is just noisy. Going through the generic base to reach the singleton hides which class is being used. ETCInput probably derives from ETCSingleton<ETCInput>, so the inherited static instance can be reached as ETCInput.instance and still resolves to the same object. That is worth confirming while editing, but the meaning should be identical. The name LR tells a reader nothing. leagueRanks says what the list holds, and the loop reads naturally with it.

The int casts are the part I need to check properly. Nearby lines already use LeagueContractID[n] with no cast, in LeagueID = LeagueContractID[n] and in dataManager.Leagues()[LeagueContractID[n]]. That strongly suggests the element type is already int, so the casts do nothing. I still want to confirm the declared types of LeagueContractID and the TeamContractAID through TeamContractEID collections. If any of them held floats, dropping the cast would fail to compile rather than silently change behaviour. The compiler would catch it, but it's better to know up front. The same goes for the parameter type of Teams, which I expect is int.

I am keeping this to renaming and removing casts rather than folding the five nearly identical offer blocks into a loop. The blocks differ in which element of each TeamContract collection they read. Restructuring them would mean deciding whether those index choices are intended, and that is a separate discussion with more risk. The goal here is that someone reading the current logic sees exactly the same logic with less noise. So every index stays as it is, including which element each block reads. The same holds for the hard-coded league count of 10 and top-eight count in the standings loop. Those bounds still assume each league has at least eight ranked teams, which the existing comment states, and I'm not touching that assumption.

There are no other files to change. The rename of LR is local to the loop body. The singleton access change only affects these three call sites. Other places in the project may still use the ETCSingleton<ETCInput>.instance form, and aligning them could come later. It isn't required for this to compile or behave correctly.

There is no new behaviour to test, so the value of a test is to show nothing moved. The project should compile with no new warnings. Entering a training level should leave the training D-pad registered and the home and away D-pads unregistered, the same as before. Ending a season should record the same eight team IDs per league in the same positions. The generated contract offers should carry the same team names, team IDs, league IDs and league names as before for a fixed set of contract indices. A snapshot comparison of ContractInfos before and after, with seeded inputs, would pin that down cleanly.